When a profile is saved, the per-track CD track choices for tracks with IDs below 100 are lost on reload: they come back as the track's default CD track. Saved profiles should read back every custom CD track assignment exactly as it was saved.

Today the profile writer emits each track's line as CDTrack_ followed by track.ID with no padding. The existing comment says Parse reads exactly three digits after the prefix. So a track with ID 4 is written as CDTrack_4, and Parse does not recognise it unless a Settings key with that spelling happens to exist. Both branches are affected: the one that writes the user's override from CDTracks and the one that falls back to track.CDTrack. I will format the ID with D3 in both branches so the writer produces exactly the three digits Parse expects. I am fixing the writer rather than loosening Parse, because Parse's expectation is the established format. I am not reviewing Parse's internals or the Settings keys beyond what that comment states.

A test should load two tracks with small IDs and give only one of them an override. It should then save the profile, reload the profiles, and check two things: the overridden value comes back, and the other track gets its default from the .trk file. IDs of 100 and above are unchanged by D3.